The axis-plane inference code in the sketch tool is hard to read because its locals have meaningless names: vectorXYZ2, planeXYZ, planeXYZ2, planeXYZ3, num, num2, num3 and p. Anyone checking how a pick point snaps onto the planes through the root point has to trace each variable by hand. I want these locals renamed so the code says what each value is: the plane for each axis, the signed offset from it, the summed snap offset and the final snap point. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the sketch and sheet-metal tools.

Today the inference block does the following. It scales worldThreshold by 4.0 and reads the current coordinate system and the active working plane ID. Then, for the Z, X and Y axes in that order, it builds a PlaneXYZ through rootPoint with that axis direction as its normal. Each axis is skipped when the working plane ID is 1, 2 or 3 respectively. For each axis it computes distance times side. That gives a signed offset of the pick point along the axis. If the absolute offset is within the threshold, it adds the axis direction scaled by that offset into an accumulator vector. If the accumulator ends up non-null, it subtracts it from pickPoint, builds a SketchXYZInference whose hint line runs 1.5 times the root-to-snap vector, and passes the snapped point and the constant 16777216.

The logic is sound. The problem is the names. vectorXYZ2 is really the summed snap offset. planeXYZ, planeXYZ2 and planeXYZ3 are the Z, X and Y planes, and their numeric suffixes don't match the axis order. num, num2 and num3 are signed offsets. p is the snapped point. The comments already explain these ideas in words: offsets add up, subtracting them puts the point on each nearby plane, and the hint line runs past the snap point. The identifiers don't carry those ideas, so readers keep going back and forth between comments and code.

I'll give each axis its own prefixed names: zPlane and zOffset, xPlane and xOffset, yPlane and yOffset. Those read better than numbered suffixes, and they make it obvious that the three blocks are parallel. vectorXYZ2 becomes snapOffset and p becomes snapPoint, because those are the words the comments already use. I considered folding the three repeated blocks into a loop or helper, since the code clearly repeats itself. I'm leaving that out on purpose. Each block has a different skip ID and a slightly different first-time branch: the Z block assigns directly, while the other two check for null first. A pure rename is easy to verify line by line, while restructuring would mix a behaviour risk into a naming cleanup. The same goes for the magic 16777216 and the plane IDs. Naming those would be useful, but it belongs in a separate change.

Several things must not move. The evaluation order Z, X, Y has to stay. The null check before add() has to stay, because the first matching axis assigns rather than adds. The threshold comparison stays `<=` on the absolute value. The 1.5 scale and the argument order of the SketchXYZInference constructor stay as they are. The else branch after the inference, where nothing was within the threshold, is untouched. The renamed locals must not shadow anything else in the method. As far as I can tell the names are new in this scope, but I'll confirm that when I compile.

Nothing outside this method refers to these locals, so no callers need updating. Other sketch tools and the sheet-metal bend code are getting the same kind of rename in this cleanup, such as flag becoming allowed or pointPickMode, and b becoming cursorId or interestArea. I'll keep the naming style consistent with those.

A test should pin down the behaviour the rename must preserve. A pick within the threshold of only the Z plane should snap only along Z. A pick near two planes, say X and Y, should land on the line through rootPoint parallel to the remaining axis. With working plane ID 1 active, the Z plane should never be tested. A pick outside every threshold should fall through to the else branch. The inference's point should equal pickPoint minus the summed offset, and its line vector should be 1.5 times the root-to-snap vector. Running the existing sketch inference tests before and after the rename should give identical results.